The wrapper sources for the PersSubentManager objects import namespaces they never use: the PersSubentIndex and SubentData sub-namespaces, Aspose.CAD.Internal.Collections, and the Wgn.Extras helpers. The import lists should name only what each file actually uses. That keeps the generated code clean and makes real dependencies easy to see.

This wrapper file pulls in Aspose.CAD.FileFormats.Cad.CadObjects.PersSubentManager.PersSubentIndex, its SubentData sibling, Aspose.CAD.Internal.Collections, and the Aspose.WrpGen.Wgn.Extras.Asposecad and Wgn.Extras.Util namespaces. Nothing in the body appears to need them. It keeps the imports for the CadObjects and PersSubentManager namespaces, plus the WrpGen.Generic and WrpGen.Interop namespaces that supply the marshalling and host plumbing. The companion wrapper for CadAcDbAssocPersSubentManager, and the Polylines wrapper with its Enums, Types and Mathematics imports, carry the same kind of surplus. I'm trimming those the same way.

The straightforward fix is to delete the unused usings. Pulling more in with aliases or fully qualified names would only move the noise around. The risk is an ambiguous or missing type once an import is gone, so I still need to check that no member resolves a type through one of the dropped namespaces. The build is the test: the file must still compile, and its wrappers must behave as before.